On the dashboard, a health-alert toggle on a profile card looks like it works, but a later settings save can quietly undo it. If I turn off the alert on NC-01's card and then edit another profile's cell in the settings health-alert table and press Save, the save sends the whole table. That table still shows NC-01 as on, so the alert comes back on. A settings save should change only what I edited there and leave a card toggle made earlier in place. A browser test should guard this.

Today `PageDrawsCardsAndButtonReachesController` has an inline case that clicks `[data-id='NC-01'][data-tg='alert']` and expects `HealthAlert:NC-01:False`. That only proves the card toggle reaches the controller. Nothing checks what happens afterwards. The settings table's `profileHealthAlerts` cells are probably built from settings loaded earlier, and a card toggle probably does not update them. When the save posts every cell, it writes the stale `true` for NC-01 back over the toggle. One fix would be to refresh the table after each card toggle. But that could clobber edits the user has in progress, and some other path could still leave the table stale. Sending only the cells the user actually edited is narrower, and it matches what the user meant to do. The dashboard script's save handler still needs a look to make it track edited cells.

To see this in a test, the fake controller has to record what a save carries. Right now `UpdateSettingsAsync` records `GameUrl`. It should record the `ProfileHealthAlerts` entries joined as `key=value` pairs. Then an exact match on `UpdateSettings:NC-02=False` fails if NC-01 is also sent.

The new test waits until both the NC-02 cell and the NC-01 toggle exist, polling up to 100 times with 150 ms delays. It then clicks the toggle, waits for `HealthAlert:NC-01:False`, clicks the NC-02 cell and `#setSave`, and expects only the NC-02 entry. This assumes NC-02 starts on, so one click turns it off. I move the existing poll-and-assert loop into a `WaitForCallAsync` helper that both tests share. I drop the old toggle inline case, because the new test covers that call.